The GameController method that tells whether a track has been bought reads backwards. Its name says "unlocked", but it returns true while the track is still locked. The location selection screen calls it in a way that only makes sense if you know this, and the comments there repeat the misleading name. Rename it so its name matches what it returns, keeping the current behaviour exactly the same.

Right now getisUnlocked returns true when PlayerPrefs "track_locked"+N is not 1, so true means the track is not bought yet. Its doc comment already says so, but the name says the opposite. LoadLocations calls it for track i+1 and, when it returns false, enables the collider and hides the lock. The tap handler treats a true result for track 3 or 4 as a purchase attempt gated on totalCash of 5000 or 8000. All of that is correct logic hiding behind an inverted name. I could flip the return value to match the name, but then every call site would need its condition negated, and getting any one wrong would silently unlock or relock tracks. Renaming to getisLocked keeps the boolean semantics and the call-site conditions untouched.

Beyond this file, the declaration in GameController has to be renamed. Any other callers elsewhere in the project probably exist and still need a search, because a missed one becomes a compile error, which is at least loud. The comments here should use the new name too. A test should pin down that a track with "track_locked" set to 1 reports false, and that an unset key reports true, so a fresh install shows tracks locked.